The variables XML parser mishandles a few inputs. When a container element such as Conditions or Texts is written self-closing, the parser keeps waiting for variables that never arrive. Later elements can then be read as variables, or a following end tag can confuse the state. Self-closing variable elements are not handled cleanly either. The newline replacement on the input text also has no effect. The reader is never closed after parsing, so it stays open. Empty containers and empty elements should parse correctly, and each parse should release its reader.

Both parse paths walk the document with an XmlTextReader. When an Element node is both a container and expected, they switch the state machine with NowExpectsVariable(true). They switch back on the matching EndElement. A self-closing element like `<Conditions/>` produces an Element node but no EndElement. So the state flips to "expecting variable" and never returns, and whatever follows is treated as the container's contents. The fix is to switch only when m_XML.IsEmptyElement is false. Then an empty container simply holds no variables. I could instead fake an end event, but leaving the state untouched is simpler.

The same gap exists in the helpers. SkipNodeWithChilds reads forward, counting levels until the element closes. On an empty element there is nothing to close, so it consumes sibling nodes. It should return at once when IsEmptyElement is true. ParseVariableData should return false for an empty variable element, since it has no content. I need to check that callers handle a false return without leaving things half done, and whether an empty variable element with only attributes ought to count as a variable. Returning false drops it, and that may be a behaviour change someone relies on.

Separately, `sXmlText.Replace('\n', ' ')` throws its result away because strings are immutable, so I assign it back. Both parse methods also get a finally that calls m_XML.Close(), so the reader is released even when an XmlException is caught. Tests should cover self-closing containers followed by normal ones, a self-closing skipped element between variables, malformed XML still closing the reader, and newline-containing input.